The town scene decides where each ghost waits through a fixed list of ghost-to-building pairs written into the scene itself. That list duplicates what each building already knows about which ghosts come from its specials. When a ghost is added or moves to another building, the two disagree unless someone remembers to edit the scene as well. I want the waiting building for each unfound ghost to come from the buildings' own data, with found ghosts still waiting in the clock tower. The town should also stop building a fresh array of its buildings every frame.

Right now OnEnter calls SetGhostBuilding once per ghost type. The boy goes to the clock tower. The pharaoh and thief go to the museum, the nurse and clown to the hospital, the actor and phantom to the theatre, and the captain, chef and diver to the ship. Each of them has the clock tower as the found destination. Those pairings are a second copy of information that belongs with the buildings, and each building already has a list of the specials whose ghosts come from it (specialsList). If a building's specials change, the scene keeps assigning the old building without any warning.

I want the mapping to come from that data. In OnEnter I'll loop over the town's buildings, and for each entry in a building's specialsList I'll call SetGhostBuilding with that building and BuildingManager.clockTower. The boy keeps his explicit clock-tower call, made before the loop, because the player is probably meant to start with him there rather than in a special's building. I'll add a comment saying that found ghosts wait in the clock tower and the others wait in the building their special comes from.

Order and duplicates are the edge cases. If the clock tower's specialsList names the boy, the loop sets him again with the same pair, which does no harm. If one ghost type appears in two buildings' lists, the later building in left-to-right order wins, and that is probably a data mistake worth checking. A ghost that appears in no list gets no assignment from this loop. I need to check that each former pairing really appears in the matching building's specialsList, so that nothing silently loses its building.

The other issue is the Buildings property. It allocates a new five-element array every time it is read, and Update reads it every frame to find the current building's neighbours. I could cache the property's result lazily, but a plain field set in OnEnter is simpler. OnEnter is already where camera, hud and textures get wired onto each building. So _buildings gets assigned there in the same left-to-right order, museum, hospital, clock tower, theatre, ship, and the property goes away. Update then uses Array.IndexOf on the field, and the neighbour checks stay as they are: index > 0 for the left edge and index < _buildings.Length - 1 for the right edge. The field is only valid after OnEnter, but Update is scheduled at the end of OnEnter, so that is fine.

The using for SFB.core looks unused in this file, so I'll drop it and confirm that it still compiles. Any building class that lacks specialsList, or has it empty, will need that filled in elsewhere.

A test should check that after OnEnter every ghost type maps to the same building it did before, with the clock tower as its found destination, and that the boy maps to the clock tower for both. Walking the ghost past the left edge of the museum or the right edge of the ship should not change buildings. Crossing an edge in the middle of the town should move to the adjacent building in the expected order.